The report's findings (所見) dialog should let the user pick standard phrases from a list kept in its own INI file and append them to the findings text. Today the INI name lookup only ever reads the name-list file, so those phrases cannot be loaded.

Right now getIniName(keyW) always opens DRADETIX_NameFile with the default (Shift-JIS) encoding. It scans that file for the key and returns the matching values as an ArrayList. The findings dialog needs the same kind of key lookup, in this case "SHOKEN", but against DRADETIX_ShokenFile. The file path is hard-coded, so the function can't reach that file.

I'll give getIniName an optional iniFile parameter that defaults to an empty string. When it is empty, the reader opens DRADETIX_NameFile as before, so existing callers still read the name list. I'd rather do this than copy the parsing loop into a second function, because the format and the encoding are the same. I'm using "" as the default because VB Optional parameters need a constant, and the module-level file path may not be one. Someone who passes "" on purpose gets the name list, which is fine. I also update the header comment.

A test should check that a "SHOKEN" lookup on the phrase file fills the combo box, and that calling without the second argument still reads the name list.